Two things in the game misbehave. First, the parking barrier does not always come back to its lowered rest pose. When the barrier is turned on its yaw, for example by 10 degrees, the bar reads back just under 359 and keeps rotating past the rest position instead of stopping there. Second, sharing a screenshot can open the Android share sheet before the screenshot file has been written, so the shared image may be missing. Both should work reliably, and the tests should catch either regression.

In BarrierController, while no vehicle is detected and eulerAngles.x is below 359, the bar's x rotation increases by speed every frame. The comments treat 359 as the lowered rest pose. When the barrier is yawed by something like 10 degrees, converting the rotation back to Euler angles gives an x that sits just under 359 because of float error. The condition stays true, the next step adds speed, and the bar overshoots. My fix is to clamp the new angle with Mathf.Min at 359. That is simpler than loosening the comparison with an epsilon, which would need a tolerance picked to suit every speed.

In AdsManager, ShareScreenshotWithText calls ScreenCapture.CaptureScreenshot and then calls Share immediately. Its own comment says the write happens asynchronously on Android. I will move the Share call into a coroutine that yields a frame at a time until File.Exists(imagePath) is true. There is no timeout, so if the file never gets written the share simply never happens. I am accepting that. I am leaving the doc comment's point about two shares in one second reusing a file name as it is.

The barrier test needs to loop over headings of 0 and 10 degrees, setting the Barrier rotation before each cycle of entering and exiting. The assertions should use a precision of 3, because a rotated Euler readback will not be exact. The share test can no longer assume that every output line appears synchronously. It should wait briefly, find the index of the CaptureScreenshot line, and assert that this index comes before the startActivity line. The existing checks on the extras stay.